When an existing alter-variable reaction is loaded for editing, its first and second source variables often show up empty, because they are looked up in the wrong list. Loading can also crash when no command reaction host is present. Both should work.

Right now, when the loaded `_variableReaction` is an `AlterVariableBase`, the code resolves `FirstSource` and `SecondSource` by searching `Targets` for a matching `Id`. But sources and targets are separate lists. A source variable that isn't also a target comes back null, so the editor shows blank sources. The sources are presented through `Sources.SourceCollection`. I'll search that, filtered with `OfType<NumericVariableBase>()` so only numeric variables match the ids, and because the collection is probably untyped. It still needs checking that `Sources` is populated before this runs. If it isn't, lookups will still return null.

Later, `_commandReaction.NewCommandReaction` is assigned without a null check, while the next line already uses `?.` on `_commandReaction as CommandReactionControl`. I'll guard the assignment so the path stays null-safe. Tests should cover two things: loading an alter reaction whose sources are absent from `Targets` still selects both sources, and loading with a null `_commandReaction` doesn't throw.